This dialog is meant to close when the app is paused at the app-PIN security level, so it cannot be reused after the user returns to PIN entry. Today it checks a different security value, so it should follow the app-PIN level as the sibling dialogs do.

Right now OnPause asks DBKeyProtection.Instance() for GetCurrentSecurity() and dismisses only when the result is SecurityLevel.UnAuth. That value probably comes in through the Torritix.Adc import. The sibling dialogs and activities are being moved onto the SecurityLevel values used with DBKeyProtection, where the level that can send the user back to PIN entry is SecLevelApp. I will compare against SecLevelApp and drop the Torritix.Adc using, so that SecurityLevel resolves the same way as in the other screens. I still need to confirm that nothing else in this file depends on that namespace. I am keeping the condition as one comparison, the same as the siblings, rather than adding an extra check for other levels.

The comment also needs to change to describe the app-PIN level. At any other level the dialog still survives a pause. A test should pause the dialog at SecLevelApp and check that it is dismissed, then pause it at a different level and check that it stays open.